In the masked text box, pressing Tab while the caret sits before the first editable part does nothing useful, because that position has no current part. Tab should select the first editable part there, as it does between parts, so keyboard users can start filling the mask right away.

The Tab handling works out which editable part holds the caret by scanning `_mprovider.EditablePartsList`. If no part starts after the caret and the first part begins at or before `CaretIndex`, the last part is taken as current. A caret in front of the first part falls through with `caretindex` still -1, so the later block guarded by `caretindex >= 0` never runs and the key does nothing.

I add an else branch for that same case: at least one part exists, `caretindex` is -1, and Shift is not pressed. It moves `CaretIndex` to the first part's start, selects `range[1] - range[0] + 1` characters (end inclusive) and sets `e.Handled`. Shift+Tab is left out on purpose: there is nothing earlier to step back to, so focus should probably still leave normally. A test should check that forward Tab selects exactly the first part and that Shift+Tab from the same spot is not handled.